The state machine files no longer line up with the message factory and parser they call. Some message-building calls pass their output buffers with the wrong parameter modifiers. Live-memory messages still go through the old wrapper in the CommonMsgManager namespace, which is being retired. The asterisk-pot parser now expects an extra argument that these callers don't supply. As a result this code doesn't build against the current messaging API. The state machine should compile and call the current factory and parser directly, and every device message it queues should stay exactly as it is now.

Right now this state machine builds outgoing packets through two paths. Most calls go to `MsgFactory`. The live-memory message goes through `MsgFactoryWrap.Create_SendCurrLiveMem`, which needs the `using CommonMsgManager` import. Every call hands over a byte array plus two length integers, and sometimes a `PayloadVerMan`, to be filled in. Those results then go straight into `nucore.EnqueueMsg`. The calls pass all of them by `ref`, but several factory methods now declare them as `out`. That mismatch, together with the wrapper being retired, is why the file no longer builds.

My plan is to fit each call site to the signature the factory actually declares, and not to change the factory to suit the callers. `Create_GetOutModuleExternalChange`, `Create_GetEQParams` and `Create_SendCurrSelHWPreset` take `out` for the buffer, the lengths and, where there is one, the payload version. I'll pass them that way. `MsgFactory.Create_SendCurrLiveMem` takes `ref`, so the two live-memory call sites can keep their `ref` arguments and just drop the `MsgFactoryWrap` qualifier. With the wrapper gone from this file, nothing here still needs `CommonMsgManager`, so I'll remove that import. Adding a compatibility shim in the old namespace would only keep two ways to build the same packet alive.

For `Create_SendCurrSelHWPreset` I'm replacing the named arguments `bSetAll: true, bSaveCurr: false` with plain positional `true, false`. Another caller already passes `false, true` by position, so the pattern exists. I still need to check the declaration and confirm the first bool means set-all and the second means save-current. If the order is the other way round, the device gets a different preset command and the compiler won't catch it.

`MsgParser.Parse_GetAsteriskPotSel` now has one more trailing parameter. It's unclear what it is for, but this caller only wants `volume_onCB` updated and ignores `bTmp`, so I'll pass `null`. I still need to read the parser to make sure a null there is handled and doesn't lead to a dereference. If it does, I'll pass a real value instead.

One subtle edge case comes with `out`. The locals are still initialised: `data` to null, the lengths to 0, and `verPayload` to `eVer_Polymorphism`. With `ref`, a factory could leave `verPayload` untouched and the caller's default would go to `EnqueueMsg`. With `out`, the callee has to assign every path, so the initial value no longer matters. Whatever the factory writes is what gets enqueued. I should check that those factories assign the version the device expects and don't fall back to a different default. Passing `eVer_Polymorphism` explicitly at the two live-memory call sites is unaffected.

Other state machine files and the main device code have the same mismatches. Some calls switch from `out` to `ref` and some the other way, and `Parse_GetEQParams` moves to `ref` outputs. Those files need their own fixes, and the whole solution has to build before anything else is judged. A test should pin down that the queued bytes don't change. For the live-memory message, the hardware-preset selection, the EQ parameter request and the external-change request, it should compare the buffer, `data_len`, `_len` and the payload version against values captured before the switch. There should also be a parser test confirming that `Parse_GetAsteriskPotSel` with a null final argument still sets `volume_onCB`.